Two weak spots in the producer tests need fixing. In one test, the wait for the gated broker to receive the first message does not check its result. If the message never arrives within the timeout, the test keeps going and later fails somewhere misleading, or even passes by luck. Also, the connection-level BeginSend callback test no longer belongs in this producer test class. The producer tests should fail right at the point where their setup is not met.

In the gated-send test, I reset `_broker.Gate`, begin one send, and then call `SpinWait.SpinUntil` with up to 10000 ms until `_broker.Messages.Count == 1`. The boolean it returns is thrown away. If the first message never lands, perhaps because the producer stalls or the broker loop is slow, the test still concatenates three more sends and sets the gate. Any failure then shows up in later assertions about ordering or counts, far from the real cause. If I wrap the call in `Assert.True`, the test stops exactly there, with a failure at the line of the unmet precondition. The timeout and the condition stay the same, so a healthy run behaves as it does now. I keep the lock on `_broker.Messages` inside the predicate because the broker thread writes to that list.

`ConnectionBeginSendAnswersThroughTheCallback` exercises `Connection.BeginSend` and `EndSendMetadataRequest` directly with a metadata request. It checks the async state, the correlation id, the topic order and the broker port. That is connection-level behaviour rather than producer behaviour, so I'm taking it out of this class. Whether that coverage still exists in another test file is something I still need to check, so it isn't silently lost. The other test files in this effort are moving their frame-stepping loops onto a shared `Frames.RunUntil` and asserting its result. This edit follows the same principle: every wait should assert that it actually succeeded.